The instructor's HUD overview has no tested way to drive the scene replay. The replay service only exposes the graphic vehicles, so the replay controls (play, pause, stop, seek, progress slider) cannot be written against it or exercised in tests. The service contract should cover replay playback and seeking, and report progress after a seek, so the replay panel can be built and tested without a real scene.

Today ISceneReplayService carries only GraphicVehicles. The private ReplayScene fake in CameraServiceTests implements just that plus readiness, which was enough for camera tests. The HUD replay panel needs playback state (IsPlaying, CurrentReplayTime, LastReplayTime, a normalized position), control calls (StartReplay, PauseReplay, StopReplay, GoToIndex, RewindToIndex), a way to map a slider value to real time, and an event that reports the normalized position after a seek. I am adding these to the interface, together with a ReplayProgress delegate in the Replay namespace. HUD files that use the replay service then import TellaDor.Services.Replay instead of TellaDor.Services.

Once the interface grows, every implementation has to follow, and that includes this fake. The new HudOverviewTests need the same fake, and I would rather not copy it. So I am making ReplayScene internal and giving it a simple model. Time is normalized against a default length of 120 seconds. StartReplay and RewindToIndex scale the normalized value to seconds. GoToIndex sets the time directly and raises OnReplayProgress. The panel tests can then check that a seek moves the slider and that play and pause flip IsPlaying. CurrentReplayNormalized divides by LastReplayTime, so a test that sets the length to zero would break that division. I keep the default nonzero. The camera tests do not touch the replay state and should behave as before.